The axis-label width code in the graph control uses two counters whose names are unclear and do not match what the surrounding comment says they hold: digit counts for the range ends. Anyone reading or maintaining this margin-width logic has to work out their meaning. The names should describe what they hold, so the code is easier to follow, without changing how the margin width is chosen.

The current code estimates which end of the range prints wider. For maxValue and minValue it starts a counter at 1. If the value is neither NaN nor zero, it replaces the counter with Math.Abs((int)Math.Log10(Math.Abs(value))), inside a try/catch that ignores failures. It then adds one to the counter for a negative value, to account for the minus sign. It builds formatString from decimalsValue and formats maxValue when its count is strictly greater than the min count, otherwise minValue. The comment already calls these digit counts, but the variables are named maxCeroCount and minCeroCount, and that naming is unclear. I am renaming them to maxDigitCount and minDigitCount so the names match the comment.

This is a pure rename. Both variables are locals in this one block, so nothing else in the file or project refers to them. I am not touching the estimate itself: the Log10 expression, the defaults of 1, the NaN and zero guards, the sign increment and the comparison stay exactly as they are. A test should pin that behavior. Given a range with a positive max and a negative min, or ends of different sizes, the string chosen for measuring should be the same before and after the rename.